When exactly one hierarchy custom field is configured, the flat work-item query built for the listed IDs uses the wrong source name in its FROM clause, so it does not match WIQL's expected syntax. Items of that type should come back without hierarchy.

In the branch where hmCustomFields.Count == 1, the code sets showHierarchy to false and builds a flat WIQL query. It selects Id, WorkItemType, Title, AssignedTo, State, IterationPath and AreaPath for the comma-separated IDs, filtered to hmCustomFields[0].WiType. The FROM clause says "WorkItem", but WIQL expects "WorkItems" for flat queries ("WorkItemLinks" is used for link queries). The singular form is probably rejected, or at least not reliably accepted, so this single-type path likely fails while the other branch behaves.

The fix is to change the source name to WorkItems and nothing else. The selected fields, the Id list, the type filter through EscapeWiqlValue and the showHierarchy flag stay as they are. I should still check that the else branch's query uses the correct source name for its own query type. A test should pin down that the single-custom-field path produces a query with "FROM WorkItems" and that it returns only items of the configured type.